In two data-access methods of the Sikkerhet data layer, the SQL string that gets extra WHERE conditions appended is held in a local called `query2`. The name says nothing about what the string contains, and it reads like a leftover or a second unrelated query. Maintainers reading the filtering logic, one method with user/position conditions and one with an optional position filter for deletion, have to trace it back to understand it. Give the local a name that says it is the base query plus the filters, so the code reads clearly. Behaviour must not change.

Both methods build a local from the base `query` and append conditions to it. In the first, it gets `userIdWhere` and `positionWhere`, OR-ed together when both are non-empty, or whichever one is present on its own. In the second, it gets ` AND position_id = ` plus the parameter name, only when `positionId` is not null. The result is passed to `dh.ExecuteReader`, with or without the transaction. That local is named `query2`, which hides its purpose. It is not a second query. It is the first query with filters added.

I'll rename it to `filteredQuery` in both methods. It describes what the string is and reads naturally in the concatenations and in the calls to `ExecuteReader`. I considered appending to `query` directly and dropping the local, but `query` probably comes from elsewhere, such as a field or a shared string. I can't confirm that from these lines, so keeping a separate local avoids changing its semantics. I'm also not restructuring the condition logic, because the goal is readability without any behavioural risk.

Each local is scoped to its own method, so renaming one does not clash with the other. I must rename every use: the declaration, every reassignment in the if/else-if chain, and both branches of each transaction ternary. Missing one would either fail to compile, which is easy to catch, or leave a stale reference to the old name. A stale reference can't happen here because the old local would no longer exist. I should still check that no other `filteredQuery` is already declared in those scopes. The comments about matching the user's rows and about deleting every row in the interval stay as they are.

Because the generated SQL and the parameters are identical, existing tests should keep passing unchanged. If tests exist for these methods, they should still confirm the same behaviour. For the first method, both filters are combined with OR when both are set, and only one is appended when only one is set. For the second, the position filter is added only when `positionId` is given.